The method that builds the RijndaelManaged cipher object in the IOB payment result page assigns the new instance to a local variable and then returns that variable. The variable serves no purpose. Please tidy the method so it reads directly, without changing its behaviour.

Right now the helper builds a RijndaelManaged with an object initializer. The initializer sets CBC mode, PKCS7 padding, the Key from secretKey and the IV from the UTF-8 bytes of iv. The result goes into rijndaelManaged and is returned on the next statement. Nothing reads or changes the local in between, so I can return the initializer expression directly. I considered pulling the settings out into separate statements, but that would add noise rather than remove it. Returning the initializer keeps every property assignment exactly where it is.

Behaviour stays the same. The comment about the IV text needing to encode to exactly 16 UTF-8 bytes still applies, because a wrong length still makes the IV assignment throw, now inside the return expression. No callers need to change. A test should check that the returned object has CBC mode, PKCS7 padding, the given key and the IV bytes. It should also check that an IV string that does not encode to 16 bytes still throws.